Several local variables in TrackManager are named `temp`. One of them is the string built for each row when the 14×14 map array is walked. Another is the Quaternion that `RotationToQuaternion` builds and returns. The names say nothing about what the values are, which makes these methods harder to read and review. The variables should have descriptive names, and behaviour should not change at all.

In the nested loop over `map2dArray`, `temp` collects one row: each cell's `ToString()` followed by a space. I'll call it `rowText`. The string is built and then never used inside the loop, which is odd, but it is not something a rename should change, so I'm leaving it alone. In `RotationToQuaternion`, `temp` is the result chosen by `paramRotate`. Values 0, 1, 2 and 3 map to fixed quaternions, values above 3 fall back to identity, and for a negative input the default `new Quaternion()` is returned. I'll call it `rotation`. I'm keeping the branch structure and the odd indentation exactly as they are, so this stays a pure rename and the next diff is easy to read.

Nothing outside these methods refers to these locals, so no other code has to change. The same kind of cleanup is probably happening in the sprite-rotation helper and in DragSlot's `tmp` names. Since behaviour is identical, I don't need new tests. Any existing check that `RotationToQuaternion` returns the same quaternion for each input, including the negative case, should keep passing.